The logging helper's flag parameter is called `type`. The name doesn't say that it marks a line as an error, and its doc comment has to explain what `true` does. Related code has the same problem with names like `groups_csw`, `TMXfile` and `CreateTranslationFile`, which describe something the code no longer does: it builds a JSON request body. Rename these so each name states its purpose. Behaviour must not change.

Both `AddLog` overloads take a `bool type = false`. When it is true they prepend "!!!" to the message before appending it to `logFilePath`, and they swallow write exceptions. The word "type" suggests a category or enum, not an error marker, so callers who pass a bare `true` are hard to read. I will rename the parameter to `isError` in both overloads and update the doc comment. The "!!!" prefix, the default of false and the ignored exceptions stay as they are. Adding a separate error-logging method is an option, but it would widen the API for what is only a naming fix.

Positional callers are unaffected. Any caller that uses the named argument `type:` will stop compiling, so I still need to search for that. I will make the same kind of rename elsewhere. `groups_csw` becomes `serviceGroups`. The TMX naming becomes `requestJson` and `CreateTranslationRequest`, since the method serializes a `TortaliaTranslationRequest`. A test should confirm that error lines still get exactly the "!!!" prefix and that normal lines do not.